The shared stage scene that tests build from is incomplete. The player has no trigger that gold and pads can feel, the gold toggle's digit fonts have no text or counting animation, and there is no reusable way to place a gold drop. The item tests patch all of this in themselves, so no other test can put a coin in the player's path. I want a stage that is complete enough for a full playthrough test: the player runs through a coin, rides a lift and reaches the clear zone. The item tests should keep checking the same behaviour.

Today the item tests' `Stage` helper calls `StageScene.Build` and then finishes the scene by hand. For each digit path under "HUD/Canvas2/GoldToggle/Fonts/" (1 through 10000, since the loop runs while i < 100000) it adds a `Text` and a `CCountingAnimation`. It also creates a "PlayerTrigger" child on the player, tags it and gives it a plain `BoxCollider`. A private `Drop` helper builds the rest. It makes a "GoldEffect" object whose "gold" and "spark 19" children are inactive. It places the drop at (2, 1, 0) with an "effect" child and a `CGoldController`. Each coin gets an `Animation`, a trigger `BoxCollider` and the shared effect. All of this is private to the item tests.

That is the cause of the need. I want a player test that plays a stage end to end: the player picks up gold while running, then clears. To do that, the stage itself has to contain a player trigger that coins can feel and a gold toggle whose digits can count. The test also needs a way to place a drop. Copying the helpers into the player tests would repeat them a second time, and the two copies would drift apart. So the shared scene builder should own them. The player gets its "PlayerTrigger" during construction, with a real trigger box sized to his body. The digit loop adds `Text` and `CCountingAnimation` while keeping each digit inactive, as it already does. `Drop` becomes a public static on `StageScene` with the same signature, so callers barely change.

I prefer this to keeping `ItemTests.Stage` as the place that adds the trigger. A trigger added after `Build` has already run a frame would miss that first frame. A collider that is not marked as a trigger would also behave differently once the physics contacts the trigger, rather than only hand-sent `OnTriggerStay` calls. With the trigger built into the player, `ItemTests.Stage` reduces to finding "PlayerTrigger" on `StageScene.Player` and returning its `Collider`. The hand-sent messages in the item tests still receive that collider, so their assertions keep their meaning.

The tests also stop calling `StageScene.Run` and step frames with `Host.Run`. The scene builder's per-build `touching.Clear()` goes away along with that. I should check that no remaining caller still depends on `StageScene.Run` or on that touch state before I drop them. The clear tests also get a shared `End` helper to replace their inline clear zone, and the player tests will use it too.

There are some edge cases. `Drop` always names its glow object "GoldEffect" under the given parent, so two drops in one stage would share a name. The existing tests only find "GoldEffect(Clone)" after a pickup, which still holds for one drop, but it is worth keeping in mind. The player trigger's new center and size can now overlap things in the stage. The chest test's prefab drop sits at (2, 1, 0), but it is inactive, so it should not be picked on its own. I still need to look at whether the clone of the chest's drop is now touched by the player's real trigger. The digits are inactive at build time, exactly as the item tests assumed when they read them after counting.

The item tests should pin down the same things as before. Those are the 50/51 split of 101 gold, `remaingold` and `addgold` after each pickup, the toggle animation, the "1", "0", "1" digits, and the drop being destroyed after its last coin. The new player test should show that running through a one-coin drop of 40 really adds 40 gold through the physics trigger. It should also show that riding the lift reaches the clear, with no exceptions raised along the way.